The streamability analysis accepts atomization of a streamed operand whose posture is crawling or climbing, such as a descendant axis or an ascent, as if it could be done in one pass. Atomizing a node takes its whole string value, so nested matches or ancestors cannot be read from the input as it streams past. Such expressions should be judged free-ranging, with a reason given that names the posture and the line. Atomizing striding and grounded operands should keep working as it does today.

In generalStreamabilityRules each operand gets its sweep from its own posture and usage. Grounded operands keep their own sweep. Roaming operands, and any other operand used for navigation, become free-ranging. Every other operand takes the maximum of its sweep and either inspection or consuming. An Atomizer's operand is absorbed, so a crawling descendant selection or a climbing operand comes out consuming. That is wrong. Atomizing a crawling operand needs the string values of nodes that may be nested in one another, which one forward pass cannot supply. Climbing operands are parents and ancestors whose content has not been fully read when they are reached.

I am adding the check after the general sweep is computed, and only when exp is an Atomizer. This leaves the shared rule for other absorbing expressions as it is. When the operand's posture is CRAWLING or CLIMBING, I set the sweep to FREE_RANGING and add a reason to reasons, if the caller gave a list. The reason states the posture and exp's line number. The existing early return then yields roaming and free-ranging, so nothing further is needed. Striding and grounded operands, which probably cover most real atomization, are untouched. The comment above the method needs to say that atomizing while crawling or climbing also counts as free-ranging.

The tests need to change. The atomizer test streams a descendant selection, and that would now be rejected, so it should switch to a child axis. The test should pin down mixed-content atomization, "-3.5" from an element that has a child, and the FOCA0002 error for NaN. An ascent test chaining one climbing call into another should still give CLIMBING/MOTIONLESS.